Several gameplay scripts use local variable names that don't say what they hold. In the hold-button script, the variable holding a LunkaScript is named fanScript, and the one holding the Fan is fanScript1. This misleads anyone reading the trigger handlers. The local names should match what they refer to, and behaviour must stay exactly as it is.

In HoldButton, when an object whose name starts with "Ball" enters the trigger, the handler looks up two components on thePrefab. It calls MyEnable(true) on each one that exists. The exit handler does the same with MyEnable(false). The LunkaScript reference is called fanScript and the Fan reference is called fanScript1. That suggests both are fans, and the second name looks like an accidental copy. I'll rename them to lunkaScript and fan. The null checks, the order of the calls and the arguments stay as they are. I'm not extracting a shared helper for enter and exit, because the aim is only names that read correctly, and a helper would widen the change.

The same problem shows up in other scripts, so I'm fixing them in the same pass. That covers aScript in PushButton, ottp in TrubaTrigger, theArray in LunkaHole, list in CarMagnit, and the local power in Cannon that shadows the field. There, a direction name removes the need for the this.power workaround. Every rename is local or, for list in CarMagnit, a private field, so nothing outside each class can break. A test can't see this change. What should stay fixed is that a ball entering and leaving still enables and then disables whichever of LunkaScript or Fan is present on the prefab.